Grid column widths across the forms are hard-coded numbers passed to Comun.CambioTam and CambioTamFuente. The same kind of column (image/state icons, section, user, amount) gets a repeated literal like 25 everywhere. We want these widths to come from one shared place so they stay consistent and are easy to adjust.

In this form's constructor, after the print handler is assigned, I call Comun.CambioTam(25, ...) five times. Two calls cover the Estado and EstadoTotal state-icon columns, and three cover the BCal, BCalTotal and BCal3 calculator-button columns. All five are image columns, and the 25 means the same thing in each place. The same literal is also repeated in InicioArqueo, the vales screens and the alumnos masters. Changing the icon width today means hunting down every 25, and it is easy to miss one or to hit a 25 that means something else. So I am replacing these literals with a named TamanoColumnas.Imagen width.

I am not introducing local constants per form, because the point is that every form shares one value. The other files get the same treatment for section, user, quantity, amount, relation and voucher-number widths. Columns without an obvious category, such as fechas at 100 and ColImpartidas at 30, keep their literals for now. TamanoColumnas needs to be reachable from the ValdaRio.Caja namespace and needs to type-check against CambioTam's width parameter. If the value stays 25, nothing visible changes, so the check is that these columns keep the same width as before.